The app's view models each hard-code the full address of every service call they make, and the addresses do not agree: account calls, file calls and the sign-up screen point at different hosts. Changing servers, or running the app against a local or test service, means editing string literals spread across several screens, and it is easy to miss one. Every call to the web2pdf service should take its address from one shared place, so the service can be moved or swapped without touching each screen.

This view model builds four requests from literal URLs. Loading the account is a GET with the id added as a query parameter. Updating the licence is a PUT with the account as the JSON body. Loading files is a GET to a template with an {account} token, filled through a UrlSegment parameter. Deleting a file is a DELETE to a similar template, with the file id added as a query parameter. The other view models that create accounts and save files do the same with their own literals, and the hosts differ between them. No single setting decides where the app talks to.

I want one shared set of named endpoint addresses and each request to take its URL from there. The parameter-adding code stays as it is. I could build URLs from a base address plus a path in each call, but that still scatters the path strings. Named constants keep each route in one spot. The update-licence path is the same for both screens that use it, so they share one name.

The shared templates must keep the {account} token exactly. The request class fills a UrlSegment by plain string replacement, so a missing or misspelled token silently leaves the raw id out of the path. The calls still need the account id as the query "id" for loading, and the "file" query parameter for deletion. The other view models and the new request and client classes also need to use the shared addresses. A test should drive the app against a local service and check that loading, listing, saving and deleting hit the expected paths, with the account id placed in the URL segment.